The bootstrap-t upper prediction limit overload that takes a caller-chosen number of resamples currently scales its result differently from the fixed-2000 version. Both should give consistent prediction limits for the same data, differing only in resample count.

Right now the nboot overload of calc_Bootstrap_T_UPL returns mean - critical_value * stdv / Math.Sqrt(n). That is a confidence-limit scale for the mean, not a prediction-limit scale. Its own doc comment admits the mismatch with the fixed-2000 overload, which uses stdv * sqrt(1 + 1/n). A prediction limit has to cover both the uncertainty in the mean and the spread of a new observation, so the sqrt(1 + 1/n) factor is the right one. I'll change the return expression to mean - critical_value * stdv * Math.Sqrt(1.0 + 1.0 / n) and rewrite the summary so it states the shared scale. I'm not going the other way and switching the fixed overload to stdv / sqrt(n), because that would turn both into mean-confidence limits and break the UPL meaning.

I'm using 1.0 literals so integer division can't zero out 1/n. A test should call both overloads on the same data with nboot = 2000. Since resampling is random, it should probably check that the results are statistically close, or that the scale ratio holds for a fixed critical value. It should also confirm the limit is wider than the old value by sqrt(n+1). Callers that compared against the old output will need a look.